The business enum InputVoltageRange spells its voltage ranges differently in each versioned SmartCheck translator. It is _0to10 and _0to1dot5 in one, Range0_10V and Range1_5V in another, _0_10V and _1V5 in a third. Readers have to relearn the naming for every service version, and names like _0to10_1 for the 10 V range tell them nothing. The business side should use one readable set of range names across all translators. Every existing range must still map to the same service value in both directions, and unmapped values must still be rejected.

Each versioned translator converts between the business InputVoltageRange and the service's InputVoltageRangeType, with one switch per direction. In this V202 file the business members are _0to10, _0to24, _0to1dot5, _0to5 and _0to10_1. They pair with Item0_10V, Item0_24V, Item1V5, Item5V and Item10V, and both switches throw CommunicationTranslatorException(NotDefined) in their default case. The odd name _0to10_1 differs from _0to10 only by a suffix, so two different ranges look almost alike. The existing comment notes the mismatch between the business names and the service names.

I'm moving to one shared naming: InputVoltage0To10V, InputVoltage0To24V, InputVoltage1V5, InputVoltageV5 and InputVoltageV10. The sibling translators get the same names, so one set of member names covers every version. I'm renaming members, not reordering or remapping them, so each pairing stays exactly as it is. I'm also leaving the throwing defaults alone and keeping the service-side names, since those come from the service contract. Note that one sibling translator has no 10 V case at all, and nothing in this rename should add one there. The comment here still uses the old example _0to1dot5 and should be updated to match the new names.

Any other code that refers to the old member names needs to be checked and updated. That probably includes other translators, callers and tests. Tests should cover a round trip of every range through both directions for each translator version. They should pin the 1.5 V range to Item1V5 and the 10 V range to Item10V, and confirm that an undefined value still throws CommunicationTranslatorException.